The TORREZO driver code has temporaries that exist only to be used once: a reused string work variable for resource lookups, a Point built just to assign a location, and an object read only to be converted. They make the code noisier and invite misuse of a shared variable. I want it tightened with behaviour exactly unchanged: same series order, same button placement, same model conversion, same null returns.

In the settings page constructor, a local strWork holds rm.GetString("Series0"), is added to cbSeries, then is reassigned for "Series1" and added again. A Point pt is built from the control's size minus bnDefault's size and then assigned to bnDefault.Location. Neither variable is used anywhere else. The same pattern appears in related files: GetPropertyName and GetPropertyMakerName store the resource string in strWork before returning it, and two places read "dev,model" into an object before passing it to Convert.ToInt16 or Convert.ToUInt16. I inline each one. Item order has to stay the same, because index 0 saves as "0" and index 1 as "1" in DoDataExchange. So the two Add calls stay in sequence, each one now calling GetString directly.

The semantics must not shift. GetString still returns null for a missing entry, and Add and the return statements get that same value. Convert still throws on non-numeric or out-of-range model values. The evaluation order within each expression is unchanged. There is nothing new to test beyond a regression check: cbSeries holds Series0 then Series1, bnDefault sits flush bottom-right, and the model selects DeviceControl or DeviceControlFp7 as before.